The symbol palette and diagram setup code uses numbered local names that suggest more instances than exist. The parallelogram and decision shapes share one point collection named points1, and the single diagram node is named node1, though there is never a second of either. Readers reasonably go looking for a points2 or node2 that does not exist. I would like these locals renamed to plain, descriptive names so the code reads clearly. The palette shapes, their ports, the diagram node and the client drop handler must all behave exactly as they do now.

When the palette is built, a single Collection variable, points1, holds polygon vertices. It gets filled with four DiagramPoints for the parallelogram and passed to CreateNodes. Then it is reassigned to a fresh Collection, filled with four midpoints for the diamond, and passed to CreateNodes again. In GenerateDiagramNodes, one BasicShape named node1 is created with Name "rect", Width 100 and OffsetY 200. It gets its ports through AddPort and is added to DiagramContent.Model.Nodes. The "1" suffix means nothing in either place. There is no points2 and no node2, so the name misleads.

I'm renaming points1 to points and node1 to node. Each is a method-local, so the rename stays inside its method. The palette method already has a local called node that holds the result of CreateNodes, but points and node are different names, so nothing clashes. In GenerateDiagramNodes, node1 is the only local, so calling it node is fine. I'm keeping the reassignment of a fresh Collection between the two polygons rather than splitting it into two variables. Each CreateNodes call receives its own collection object at call time, so one reused name is enough. Separate parallelogramPoints and diamondPoints names would be clearer but aren't needed for this tidy-up.

The point coordinates, their order, the shape names "Parallelogram" and "Dimond", the text labels, and the "drop" value for OnClientDrop all stay as they are. The misspelled "Dimond" is left alone, because renaming a shape could affect anything that looks it up by name, and this work is only about locals. The comments on the geometry and the drop handler still apply word for word.

No other code needs changing, since locals aren't visible outside their methods. A check should confirm that the palette still offers the ellipse, parallelogram and diamond shapes with ports. The parallelogram should have vertices (25,1), (99,1), (75,99), (1,99), and the diamond should have (50,1), (100,50), (50,100), (1,50). The diagram should still start with one node, "rect", that has ports, and dropping onto it should still call the client-side drop function.